The XmlFormatOptions flags have been renamed so every content flag reads as an "Include…" choice (IncludePens, IncludeBrushes, IncludePlotAttribs, IncludeDrawContext, IncludeImages, IncludePages, IncludeTemplate, IncludeAll). The export-options checkbox control still uses the old short names, so it no longer builds against the enum. The control should work with the new names and behave exactly as before: the same default selection, the same mapping from each checkbox to its flags, and the same three-state "all" box. This keeps the options UI consistent with the renamed enum and with its sibling option controls.

This control turns a set of checkboxes into an XmlFormatOptions value and back. The Options getter starts from zero and ORs in one flag per checked box. The pens box contributes both Pens and Brushes. The setter puts the all box into Checked, Unchecked or Indeterminate depending on whether the value equals All, equals zero, or is something in between. It then sets each item box from its own bit. For the pens box it tests only the Pens bit. The private _default field starts as Pens | Brushes | Attribs. A handler further down recomputes the all box's state the same way from Options.

The trouble is only naming. The enum members now carry an Include prefix, and two of them are more specific: Attribs becomes IncludePlotAttribs and Context becomes IncludeDrawContext. Every reference here to Images, Pens, Brushes, Attribs, Context, Pages, Template and All is now a dangling name. The fix is a one-to-one rename of each reference. The logic, the comments and the literal zero comparisons stay as they are.

I could keep the old short names as aliases inside the enum so that this file compiles untouched. I'm not doing that. Aliases would leave two names for the same bits, which is exactly the confusion the rename removes. It would also hide call sites that mapped boxes differently. The tab-page version of this control is an example. Its pens box mapped to a Draw flag and its attributes box to Attributes, while its setter read Pens. It now has to move to IncludePens | IncludeBrushes and IncludePlotAttribs as well, which brings it in line with this control. Other call sites need the same treatment. The source box that used File now uses Default, and CopyDefaultOptions, which was a hand-built combination, is set to Default. The remaining references across the project still need a look before the build is clean.

Several edge cases keep their current behaviour and should stay that way. A value with only IncludeBrushes set still leaves the pens box unchecked, because the setter tests only IncludePens. Reading Options back then gives neither IncludePens nor IncludeBrushes, so that value does not round-trip; the comments already say this. The all box shows Checked only when the value equals IncludeAll exactly. That holds only if IncludeAll is precisely the union of the six box flags, Pens and Brushes included. If IncludeAll also carries bits outside those six, ticking every box would still show Indeterminate. I need to check the enum definition to confirm this.

The default field keeps the same meaning as IncludePens | IncludeBrushes | IncludePlotAttribs. ChangeDefaultCheck compares against it, so the default box should still light up for the same selection as before. I'll also check that the numeric values behind the renamed members did not shift. Any options persisted as integers would otherwise be read back differently, and that concern sits outside this control.

A test should pin down the following. Setting Options to IncludeAll checks every item box and puts the all box in Checked. Setting it to zero clears them all and shows Unchecked. A mixed value shows Indeterminate with exactly the matching boxes ticked. Ticking the pens box yields both IncludePens and IncludeBrushes. Assigning _default's value sets the default box. Running the same cases against the tab-page control would confirm that the two controls now agree, which they previously did not for the pens and attributes boxes.